The login and user-lookup actions in the controller, and similar admin product actions elsewhere, carry unused local variables and roundabout list construction. That noise makes the code harder to read and review. The goal is to tidy these methods without changing how lookups or login behave.

In the action that reads the Email request value, the code takes dbEntities.Users into a local, then creates an empty List<User>, then overwrites it with data.ToList(). The empty list is thrown away at once. In VerifyLogin, data holds dbEntities.Admins but is never used, since ad is filled straight from dbEntities.Admins.ToList(). Further down, data2 materializes the users into a list that nothing reads. The loop then walks data1, which is just another name for dbEntities.Users. These are leftovers, not logic.

I'll assign user directly from dbEntities.Users.ToList(), drop the unused data and data2, and iterate dbEntities.Users directly. That keeps the loop's query behaviour as it is, and the check still uses Email plus Crypto.VerifyHashedPassword. I'll also drop the unused Products local and the unused Product idd in the admin product actions in the other controller.

A test should pin down unchanged behaviour. An admin match redirects to AdminHome. A user whose email and hashed password match still gets through.